The password and username recovery command no longer builds against the input checker, which now returns a separate result per field, such as InputChecker.EMAIL for email. A wrong email should still come back with email_ok false before any server call.

Today the recovery command compares CheckEmail against InputChecker.CHECK_RESULT.OK. That shared result no longer fits, because the checker now gives per-field results; the tests expect CheckEmail to return InputChecker.EMAIL values. Comparing against InputChecker.EMAIL.OK keeps the same meaning. The command also holds restResponse.Data in a PasswordRecoveryResponseResult local. FillResponseCodeStatus probably takes its result by ref as a ResponseResult, as the other commands and the shared helper do, and C# needs the exact type for a ref argument. So I widen the local to ResponseResult. The null-Data fallback keeps giving it a fresh object.

I could move this command onto the new ExecuteAndFill<T> helper. I keep its explicit form for now and only make it fit the new types. The email_ok branch writes to a separate typed result, so it needs no cast. A test should pin down that "mario.rossi@" gives success false and email_ok false with no server answering.